DentalHelperLib source files carry many using directives for namespaces they no longer use, or that no longer exist. Some refer to sub-namespaces such as DentalHelperLib.DentalProcessor or DentalServices.Meshes. This clutter hides real dependencies and gets in the way of building the library on its own. The wanted outcome is files that import only what they actually use.

This file imports a long list of namespaces: DentalServices.Meshes and its Mesh3D children, DentalServices.Ray, RayObject, SimilarityTransform3D, DentalHelperLib.TextureStuff, Common.FileSystem and Colors. It also imports AlphaFS, with aliases that make Directory, File and Path resolve to the AlphaFS types instead of System.IO. Nothing left in the body appears to need these. The related files drop similar directives, and types such as DentalToolWindow are now referenced through plain DentalHelperLib rather than a DentalProcessor sub-namespace. So the stale imports probably point at namespaces that are gone or no longer referenced.

I am removing the directives rather than adding stub namespaces to satisfy them, because stubs would hide the real dependency picture. The subtle case is the AlphaFS aliases. Once they are gone, any Directory, File or Path call falls back to System.IO, which is still imported. I need to check that no long-path behaviour was relied on. A clean build of the project is the real test, along with checking that the file-handling paths behave the same.